When the app settings file cannot be written, the settings page still says the theme was saved and tells the user to restart to apply it. The log also records "App theme saved" and "CheckForUpdatesOnStartup saved" even though nothing reached disk. The UI and the log should only report a save that actually happened. A failed theme save should tell the user it could not be saved.

Right now SaveSettings serializes the theme and update flag and calls File.WriteAllText inside a try. On any exception it logs "Save app settings failed" and returns normally. SetTheme and SetCheckForUpdatesOnStartup always log a "saved" line afterwards. SaveTheme_Click on the settings page always shows "Theme saved… Restart Control Center to apply it." The failure is swallowed, so callers can't tell anything went wrong.

I'll keep the catch so a bad write still doesn't throw into the UI. SaveSettings will return a bool, and each setter will log its success line only when that bool is true. SetTheme will return the bool so SaveTheme_Click can choose between the saved message and "Theme could not be saved. See the logs." SetCheckForUpdatesOnStartup can stay void for now. Whoever calls it should probably get a look.

The test will save "dark" and the update flag, then check that CurrentTheme reads back as "Dark" and the flag as false. Then it will replace app-settings.json with a directory so the write fails. It should assert that SetTheme returns false, and that neither "App theme saved: Light" nor "CheckForUpdatesOnStartup saved: True" appears in the log.